Picker wheels come up without their cells in this scene setup. The holder and item-string prefabs a picker needs are never wired to it, so choosing a value in a picker, or any test that opens one, can't work. Pickers should get their wheel cells like the other collection views.

This map in PlayerScene ties serialized prefab field names to prefab names. Entries such as statPrefab and historyPrefab are keyed by the bare field name. Others are qualified with the owning class, like LGSCategory.categoryCellPrefab or EVRONIAQuickCollection.tableCellPrefab. A picker's wheel asks for CellHolderPrefab and CellPrefab, and the map has nothing under either name. So the wheel is probably left without the cells it should spawn. That is what breaks the picker flows the new status tests want to reach.

I am adding two entries: CellHolderPrefab to EVRONIAScrollCellHolder and CellPrefab to EVRONIAPickerItemString. I key them unqualified, the way the general entries are keyed. A class-qualified key would pin them to one component type. The catch is that the bare names are generic, so any other component with a field called CellHolderPrefab or CellPrefab would also get these prefabs. I still need to check that only picker components use those field names, and that the lookup prefers a qualified key when one exists. The tests should open a picker and check that its wheel fills with string item cells.